When updating or deleting a record fails (for example, SetParameters or ExecuteNonQuery throws), the update or delete session started for that single call is never closed. This leaves the command state open and can break later operations. The insert path already cleans up reliably, so update and delete should behave the same way and always release what they opened, even on error.

The update method calls BeginUpdateRecord when doEndUpdateRecord is set, then sets parameters and runs ExecuteNonQuery, and calls EndUpdateRecord only after those succeed. The delete method does the same with BeginDeleteRecord and EndDeleteRecord. Any exception from SetParameters or ExecuteNonQuery skips the End call, so the prepared command state stays open for the next caller. The insert method already puts its parameter setting and execution in a try with the cleanup in finally. I'm copying that form rather than catching and rethrowing, because finally keeps the original exception and stack trace and needs no extra handling.

I'll declare reco before the try so the return (reco == 1) still compiles after the block. The Begin call stays outside the try, guarded by the same flag. That means a failure inside Begin does not trigger an End for a session that was never started. When the flag is false, the caller owns the session and nothing should close it here. While I'm at it, I'll drop the stray blank line in the insert try block. A test should force ExecuteNonQuery to throw and check that EndUpdateRecord or EndDeleteRecord still runs exactly once when the method opened the session itself, and does not run when the caller did.